The lookup and duplicate-check helpers in our data layer (FindBySubID, IndexOfSubID and the Exists and IsDuplicate overloads) have single-letter parameters and locals: a, b, c, d, e, g, h, m, n, o. A call like Exists with nine or ten string and int arguments can't be checked without reading the body, and the doc comments have to say things like "rows whose column m equals n". Please give these parameters and locals names that say what they hold, and update the comments to match. Nothing about how they query or what they return should change.

Exists and IsDuplicate each build a Select against a table, filtering on one column equal to a parameter. They add up to two more equality filters when both that column and its value are non-null. When the int is 0 or more, they exclude rows whose id column equals it. They open and close the shared Connection unless the trailing bool says the caller owns it, and they return true if the reader has rows. The shorter overloads pass null for the unused column/value pairs and false for the bool. FindBySubID and IndexOfSubID search a DBField array by SubID, and IndexOfSubID returns -1 on no match. None of this is wrong. The problem is that the letters a through o give no hint of any of it, and the letters shift meaning between overloads: g is a column in one overload and the id column in another.

The fix is to rename, not restructure. I'll use table, column, value, column2, value2, column3, value3, idColumn, id and callerOwnsConnection across every overload, so the same position has the same name everywhere. For the locals, text becomes sql, and each method's flag becomes exists or duplicate. In the two SubID helpers, a and b become subID and fields, and the lambda variable becomes field. The code itself hints at a bigger cleanup: IsDuplicate does the same query as Exists, and its doc says so. I could make one delegate to the other, or replace the positional pairs with a collection of filters. Either one changes structure and would mix a behavioural risk into what should be a pure readability change, so I'll leave both for later.

The comments need the same care as the code. The summary on the full Exists overload currently names a, b, c, m, n and o. The inline note says n is joined straight into the text and so needs no parameter. Both should refer to the new names, or they'll be more confusing than before. The note that OLE DB placeholders are positional stays, and it still matters: parameters must be added in the order column, column2, column3, matching the question marks. I'm not touching that order.

Since C# allows named arguments, renaming a public parameter can break callers that write something like n: 5. I still need to search the project for calls to these methods that use named arguments. Positional callers are unaffected, and because every overload keeps its parameter types and count, overload resolution doesn't change. AddParameter also has single-letter parameters, but it's private and I'll leave it for another pass to keep this one focused.

The edge cases are already in the logic, and I need to keep them exactly as they are. An id of -1 or less adds no exclusion clause, while 0 does. A filter pair is skipped if either its column or its value is null. When callerOwnsConnection is true, the method neither opens nor closes Connection. The match check stays the HasRows test on the reader.

Tests should pin down that the renamed methods behave as before. A matching row returns true and a missing one returns false. Passing the record's own id excludes it, while -1 doesn't. A call with column2 null but column3 set still binds its values in the right order. When callerOwnsConnection is true, the connection is left open afterwards. For IndexOfSubID, a test should check that a missing SubID returns -1.